The audio setup code in Audio reads its properties with redundant casts and self-assignments (the position and loop values are cast, then cast again onto themselves) and declares the AudioSource as null before assigning it. Clean this up so the code is easier to read and maintain, with no change in behavior.

In Audio, the property init section calls property.Get<Vector3>("position") and property.Get<bool>("loop"), which probably already return the requested type. The code still casts each result, then assigns the variable to a cast of itself, which does nothing. The AudioSource is declared as null and only then assigned from AddComponent<AudioSource>(), again with a needless cast, since the generic call already returns an AudioSource. I'll collapse each of these into a single typed declaration. I'll leave the id handling alone because its null-to-empty fallback does real work.

This is part of a wider cleanup. AudioPlayer and AudioPlayerRandom drop the throwaway limit variables and call Random.Range(0, soundNameList.Length) directly. Tutorial, TutorialFree2 and LevelLoader inline locals that were used only once. Nothing about the values changes. The check is that the audio is still created at the same position, with the same loop flag and 3D setting, so existing audio playback should behave exactly as before.